The encoding check that runs before a data file is read passes its result variables to CheckEncoding.CheckFileBOM and CheckEncoding.AreBytesUTF8 by ref, even though they are only results. Those helpers now return them through out parameters, so the call sites need to match to keep the build working.

Right now the caller sets idfePresent to default, iByteOrderLength to 0 and fNoUtf8ForThree to false, then passes all three by ref. The helpers only write these values and never read them, so out states the intent more truthfully. The helper signatures are probably changing to out parameters at the same time, and a ref argument will not compile against an out parameter. That makes this a required follow-up and not just tidying. I am keeping the existing initialisers because they do no harm. After the calls, the logic does not change: a byte order mark still wins when iByteOrderLength > 0, and otherwise the UTF-8 byte check and the fNoUtf8ForThree branch decide.

Other callers of CheckFileBOM and AreBytesUTF8 elsewhere in the project still need a look for the same switch. A test should confirm that a file with a byte order mark still reports a nonzero length and the matching encoding. It should also confirm that plain UTF-8 input without a mark still takes the AreBytesUTF8 path with the same result as before.